The hex display code for the old low and high values parses each decimal string into a throwaway local just to format it. This adds noise to an already long method. I want these conversions tightened so they read as one step each, with behaviour unchanged.

Right now the code copies valueOld into decValueOldL and valueOld2 into decValueOldH. For each one, inside a try block, it converts the string with Convert.ToInt64 into a local (temp2 or temp3). It then writes that local's ToString("X") into hexValueOldL or hexValueOldH. Those locals are used once and nowhere else. Their names also sit close to the separate temp variable that is read just below for "ValueString", which makes the code a little confusing. I'm folding each conversion and format into a single expression that is assigned straight to the TextBox.

Behaviour has to stay the same. An empty or non-numeric value still throws inside the same try, and the empty catch still swallows it. In that case the hex box is left untouched, just as now. Overflow behaves the same way, since Convert.ToInt64 is still what runs. I'm keeping the try/catch structure as it is. A quick check should show that a decimal like "255" still gives "FF" and that an empty value still leaves the hex box as it was.